Listing the resources of an item currently returns every file in the item's folder, including the item file itself and its backup copies. Those are not resources and should not be listed as such. Resource listing should return only real resources, so that users and callers do not see or act on item data or backups by mistake.

Today the folder enumeration in this data source walks every file returned by folder.GetFiles() and wraps each one in an MITEBEX_FSResource. That includes the item file and the backup files kept next to it in the same folder. The loop also resolves a virtual path through MITEBEX_UtilsWeb.ResolveVirtualFileNameAgainstPhysicalFileName and builds a Uri from it that is never used. The single-resource lookup does the same dead work. I'll drop both. If resolution fails or the Uri constructor throws, it can only break lookups for no benefit.

To exclude the non-resources, I skip a file when its name equals _dal.ItemFileName, or when it starts with _dal.ItemFileShortName plus a dot and ends with _dal.BackupFileExtension. I'm matching against the DAL's own naming rather than hardcoding extensions, so both sides stay consistent. Those members probably need to be exposed on the DAL if they aren't already. The DAL's ExecuteGetAllKeys gets the matching fix: only names ending in ItemFileExtension become keys. A test should check that a folder holding the item file, a backup, and two resources lists exactly the two resources. It should also cover a resource whose name merely contains the short name.